When a download overwrites an existing file, the watcher reports two local events for that path: the file being written and the old one going away. The client should treat both as its own work. Today only one of them is, so the other goes to the server as a real change, such as a delete of a file that should stay.

Right now `IsOwnChange` handles any UPDATE_TOS, DELETE_TOS or RENAME_TOS by marking every PEND row whose path or opath equals the event's path or opath as DONE. An overwrite queues two PEND marks on /x, a DELETE_FROMS and an UPDATE_FROMS. The first watcher event on /x uses up both marks. The second finds nothing left, and `Traverse` processes it as a real change. If that is the DELETE_TOS, the delete goes out, and that path first drops the cache row. I want each event to use up only the mark that matches it. The created path (the path itself, unless the event is a delete) should match a PEND whose action is not a delete. The removed path (the path for DELETE_TOS, the opath otherwise) should match a PEND delete on that path, or a PEND rename or move whose opath is that path. This needs the delete, rename and move action values passed as parameters.

Separately, `Traverse` runs the own-change check on RETRY rows as well. A retried job was already judged a real change, so it should not be able to use up a fresh mark. I will read `status` in the select and check own changes only when the row is NEW.

The test inserts the two PEND marks and then NEW UPDATE_TOS and DELETE_TOS events. It calls `Traverse` twice, expecting true each time, and checks that `GetPathType("/x")` still returns FILE, which proves no delete went out.